The whole-record list for a master entity that has detail lines (for example a 销售单 with its 销售明细) should show each order once. Today an order with two detail lines may come back more than once. That duplicates records in lists and throws off any count taken from them. Each order should appear exactly once.

GetDataAllColumnByCondition builds its query as makeSelectSQLAllColumn(bd) plus GetTableConnection(bizEntityID), then adds a WHERE clause if there is a condition. The table connection probably joins the detail tables to the master, so a master with several detail rows comes back once per line. The connection builder never sees the condition, so it cannot tell when a join is actually needed. I plan to pass the condition into GetTableConnection on both branches, so it can decide from the condition which tables to bring in, or how to join them. That is better than de-duplicating afterwards. Adding a DISTINCT to the select is also probably not a safe fix: with the detail tables joined, the selected columns may differ from row to row.

GetTableConnection's signature and its other callers still need a look. A test should insert one 销售单 S004 with two detail lines through InsertMultiTable and assert that the unconditioned whole-record list returns exactly ["S004"].